The model's enums carry duplicate member names for the same values. ThemeColorMode has Default and Auto for System, and DarkMode and DarkTheme for Dark. Code spells the same colour mode several different ways, which makes it harder to read and search. Each mode should have one name, and everything should use it.

ThemeColorMode currently declares Default and Auto as aliases of System, and DarkMode and DarkTheme as aliases of Dark. The data-type enum has similar aliases such as String for Text and Bool for Boolean. Callers pick whichever alias they like. This settings page tests CurrentTheme.ColorMode against Default to decide whether to offer the colour-scheme picker, and it lists Default first among the picker choices. The values are equal, so behaviour is fine, but the spellings drift. The nearby comment still calls that open mode "Default", which probably now needs updating as well. I'm dropping the aliases rather than marking them obsolete, because keeping them invites the same drift.

Once the aliases are gone, every use has to switch to the canonical names. Here that means System in place of Default. It also covers the runtime ColorMode getter, the ColorMode column default that used Auto, the two Dark checks that used DarkTheme and DarkMode, and the data-type aliases elsewhere. Any remaining use will break the build, which helps the sweep. The numeric values don't change, so stored ColorMode integers keep working. A test should pin that the picker appears only when the theme's mode is System.